The FileCommandHandler no longer builds against the current Daldaren and LormeNix APIs. Inside the Daldaren.UI.LocalCommandHandlers namespace, the name Configuration resolves to the Daldaren.Configuration namespace instead of the LormeNix settings enum. Several other members it uses now have different names. The handler should compile again and behave as before: unsaved jobs are saved before upload, opening a job routes to the right command, and stale MRU entries are dropped.

Right now this partial of FileCommandHandler relies on names that no longer line up with the libraries. Any bare use of Configuration inside the namespace block binds to Daldaren.Configuration, because the compiler finds that enclosing namespace before it looks at the file-level usings. I could fully qualify every use, but an alias declared inside the namespace block wins over the enclosing namespace and leaves the rest of the code untouched. Aliases only apply to the file they are in, so every partial file that needs the enum needs the same alias. The other partial files also need their own updates, such as the ViewType and ParameterValueType values and the menu and bar categories.

The rest of this file is renames and a loosened call. The upload path checks HasUnsavedChanges through JobPortal(), and that accessor is probably exposed now as JobPortalEx(). The open path looks up LocalCommands.OpenFile, and the member that fits is OpenJob. RemoveFromArrayAt is called with an explicit MruObject type argument; if I drop that argument, the type is inferred from MRUJobNames itself and stays correct if the element type differs. I am not changing the logic. When the job has unsaved changes, command 5 still runs before the upload, and the MRU removal still works by Array.IndexOf. Tests should check three things: the project compiles; an upload with unsaved changes routes command 5 first; and a missing MRU job is removed from MRUJobNames, leaving the other entries in order.